Tests share whatever the Facebook test service holds, including its graph, accepted flags and sent shares, invites and requests, so one test's leftovers can leak into the next. Each test should start with an empty Facebook service, while a simulated restart keeps the service side as it was.

The GameTest constructor gives each test a fresh persistent data folder, resets EngineHost, clears PlayerPrefs and errors, and registers the scenes. It does nothing to the Facebook host, so FB.Graph and FB.Sent probably carry over between tests. New tests that set ShareAccepted or InviteAccepted to false, or assert that FB.Sent.Shares is empty, would then depend on test order. I'll call FB.HostClear() in the constructor right after EngineHost.Reset(). I won't call it in Restart(), because a restart of the game should not wipe the service: the graph and what was sent belong to the server, not to the program.

FB.HostClear itself still needs a look, to confirm that it resets the accepted flags as well as the graph and sent lists. I'll update the class and Restart summaries to match. One test should pin down that after Restart the game is logged out while FB.Sent.Requests still holds the earlier request and the graph's friends can be fetched again after a new login.